When the restore of a saved game from the web server fails because the server cannot be reached, the game still records the inventory as restored, so it never tries again. A failed restore should be retried at the next start, so players do not lose their purchases.

When the restore request finishes, the completion branch in SaveToWeb runs ProcessSaveGame, clears m_SaveGameData, and sets m_State back to Idle. It then always writes PlayerPrefs "SavedInventory" = 1 and saves it. After that it initialises the purchases manager and logs that the restore completed. It never checks whether m_WWW actually got an answer. So an unreachable server leaves the flag set, and the restore is probably never attempted again. The flag is what marks the work as done, so that is where to fix it. I will write the flag only when m_WWW.error is null or empty. Everything else in the branch stays the same, including purchase manager init, so the game still starts normally offline.

The test should boot with the save host mapped to a port where nothing listens. It should check that nothing is restored, then restart and expect the restore to succeed.